When an entry is edited and its borrower is changed or cleared, the original entry stays in the previous borrower's list, so that borrower keeps showing an item they no longer have. After editing, each borrower's list should contain exactly the entries actually lent to them.

On OK, the edit handler only touches the new borrower. If viewModel.Book.Borrower is set, it adds the edited Book to that borrower's Entrys and removes UndoBook from the same list. That is fine when the borrower is unchanged. But if the borrower changes, UndoBook sits in the old borrower's Entrys and is never removed there. If the borrower is cleared, the whole block is skipped and nothing is removed at all. The mistake is that removal keys off the new borrower rather than the one UndoBook actually belongs to.

My fix is to remove UndoBook from UndoBook.Borrower's Entrys when that borrower is not null, and only then add Book to Book.Borrower's list if there is one. This handles all four cases: the same borrower, a changed borrower, a borrower that is newly set, and a borrower that is cleared. The same flawed pattern appears in the other edit handlers for books, music, games and software, and in the generic Edit helper, so those need the same fix. I also need to update the comments there so they describe the new order.

A test should edit an entry from borrower A to borrower B, and from A to none, and check that A's Entrys no longer contains the original in either case. It should also check that B holds the edited entry exactly once.